When the handheld is turned between portrait and landscape, the screen does not fully adapt. In landscape, the loco tab's slider and stop controls can hang below the visible tab area. The feedback tab keeps showing the module count it requested before the turn. After turning, each tab should fit its new shape, and the feedback view should be requested again for the new layout.

Today the Resize/Shown handler recomputes LandScape from the ClientSize and repositions the function switches. It keeps the old orientation only as long as it takes to overwrite it, so nothing downstream knows a turn happened. The handler also never checks whether picSlider and picHalt still lie inside tabLok. In landscape the tab strip sits differently, so these can end up partly off the tab. The feedback tab showed a module window sized for the old orientation, and the server is never asked for a different one. The test expects the select command to go from 1;8 to 1;4 after turning. So before overwriting LandScape I compare it with the new aspect and remember whether the orientation changed.

After layout, I hide each of picSlider and picHalt only in landscape, and only when its Bottom exceeds tabLok.Height. In portrait both are shown again. If the orientation flipped and CurrentTab is 2, I call SetVisibleTab(2) so the feedback tab re-requests its window. I probably don't want to do this on every resize that keeps the orientation, because that would resend the command for nothing. A test should turn the window while on the feedback tab and check the new select command and the picRMK size. It should then check that in landscape the slider is hidden while the stop control stays visible, and that turning back to portrait shows the slider again.